When EnableICS hits a failure partway through, such as a missing connection for the adapter or an access error, it silently swallows it. Sharing can be left half-configured, for example with a public share and no private one, and the user gets no sign that anything failed. A failure should leave no sharing enabled and should show an error.

Right now EnableICS refreshes the connection list through GetICSDeviceList and then enables the public side before the private side. Any exception falls into two catch blocks, one for UnauthorizedAccessException and one general, and both are empty. That is the cause of the problem. If the public side has been enabled and a later step throws, the public share stays on with no private partner, and the user never learns anything failed. There is a second issue: the comment says a null list ends in the catch, but that only happens because arrayList.Count throws a NullReferenceException.

My plan is to check for null explicitly, so a failed enumeration changes nothing and never reaches the catch. In both catch blocks I call DisableICS, which undoes whatever was partly applied. Then I show a MessageBox using the existing error resource strings, strUnknowExceptionOnEnumEveryConnection as the message and _strErrTitle as the title. A per-step rollback would need to track which steps had already run, while turning everything off is simpler and leaves nothing half-configured. The test should call EnableICS on an adapter that has no matching connection. It should check that an "Error" box appears and that no connection is left marked public or private.